Two problems in the layer code. Assigning a layer's key its current value throws "A Layer with this key already exists" whenever the layer belongs to a set. Code that writes the key back unchanged, such as a property editor or a bulk update, fails for no good reason. Also, building thumbnails and drawing legend swatches slowly leaks GDI+ brushes, pens, matrices and images, so long sessions use more and more handles. A no-op key assignment should succeed, while a clash with a different layer's key should still be rejected. Thumbnail and legend drawing should release everything it creates.

The key setter checks `parentSet.ContainsKey(value)` before renaming and throws if the key is found. A layer already in the set is always found under its own key, so writing the same value back always fails. The comment above the check even describes this as intended, but it only causes trouble. I want the check to skip the case where the new value equals the current `key`. A real clash with another layer should still throw before any rename, so the key stays unchanged. Keys are probably strings, so `!=` compares values, which is what I want. The code after the check then runs with an identical old and new key. That path still needs a look to confirm it copes with a rename to the same key.

The leaks come from several places. Each time a thumbnail is set, a new `lastThumbNail` clone replaces the old one without the old one being disposed. Disposing the old clone just before taking the new clone fixes this. The new clone is made from `bmp`, not from the old clone, so the order is fine. A caller handing `lastThumbNail` itself back in would break this, which probably never happens, but I'll check the callers.

The rotated-image path copies the graphics transform into `saved` and then reads `g.Transform` a second time for the `Multiply` call. Each read of that property hands back a new `Matrix` that nobody disposes. I'll multiply by `saved` instead. It already holds the same transform, so the result does not change. After `saved` is restored it can be disposed. The `Transform` setter copies the matrix, so disposing `saved` afterwards does not affect the graphics object.

The polygon and volume swatches create a `SolidBrush`, `TextureBrush` or `Pen` inline for every fill and outline, and never release any of them. I'll wrap each one in a `using` block. The volume case draws three faces with the same colour and the same dark-grey outline. One brush and one pen scoped around all three faces can replace six throwaway objects. That is simpler than wrapping each call separately. I could cache brushes on the layer instead, but `DefaultColour` and the border settings can change between draws. A cache would then have to be invalidated, and for occasional thumbnail drawing that is not worth the trouble.

A sibling layer class has the same key setter and the same thumbnail, ellipse, line-pen and matrix patterns. It needs the identical treatment, or the two classes will behave differently and that one will keep leaking. Its lines draw a wider border pen first, with `SetPenStyle` applied, and that pen needs a block around both calls, not just the draw.

Tests should cover three key cases. Setting a layer's key to its current value inside a set must not throw and must leave the layer in place. Setting it to another layer's key must still throw, with the original key kept. Setting it to a fresh key must still work. Drawing point, line, area and volume swatches, including the rotated-image case, should produce the same pixels as before, which confirms that multiplying by `saved` changes nothing visible. Replacing the thumbnail many times should leave one live `lastThumbNail`, and the default-dimension branch should still be able to draw from it.